On the radiology result entry form, the lookup boxes do nothing useful. Typing part of a name into the report template, radiologist, anaesthesiologist, machine, contrast, film, medicine or anaesthesia type box should bring up a list of matching entries. Picking one should fill in its code. Picking a report template should then load that template's text into the report editor. The template list should offer only the templates of the order's procedure. Without this, staff cannot fill these fields or start a report from a standard template, so result entry is slow and error-prone.

The page script already has lookup boxes that send a Type, the typed Text and, for templates, the procedure. It also has a Load button (btnLoad) and a hidden field hdnReportId for the chosen template. On the server, this code-behind has nothing for them to call. The script needs a page method that returns the matching code and name pairs. btnLoad needs a server click handler that puts the template text into ckFormContent.

I want one shared page method, GetLookup, rather than one method per box. Every list is the same shape: a code and a name, filtered by a case-insensitive contains match on the name. So a shared dictionary from Type to SQL keeps each list to one line. The filter is a parameter: the typed text is wrapped in percent signs and passed as @p0 to an ILIKE. Each query also orders by name. Only the template query uses @p1, the procedure code. The other lookups get an empty string they ignore, which is why a missing "procedure" key is read with TryGetValue and appended to "" instead of indexed. Returning a list of two-item string arrays gives the script a plain JSON array. rt_id is cast to text so the template id fits the same shape.

Edge cases: an unknown Type throws from the dictionary lookup, which is probably acceptable since the script controls the value. Text that matches nothing yields an empty list. In btnLoad, hdnReportId is converted with CInt, so it must hold a valid id. If no row comes back, the editor is left as it is.

Tests should drive the browser through both paths. Choosing a template of the order's procedure must list only that procedure's template, not one with the same name under another procedure. It must load the text into CKEditor and keep hdnReportId and the name box filled. Choosing a radiologist and a machine must fill hidRadiologist and hidMachineCode. Text that matches nothing must leave lookupList empty and hidden. The site test helpers need a way to find a box by its posted name suffix and to pick an entry from lookupList.